The start-scene test that checks the menu is filled from the project index only runs with the default project loader. The static project loader builds its menu URL from a fixed address, so it cannot be pointed at a test index and goes unchecked. Its menu filling should be verified the same way.

StartSceneFillsMenuFromIndex is a single Fact that calls Begin() with no argument. It then opens an index of items (Zed, Alpha, a Web item with no includes and no thumbnail, Gone, Phone) and checks the menu built from it. Only the default loader path is covered. The static loader hard-codes a full address for the menu URL, so a test has no way to serve it an index. I am moving it to build the URL from Controllers.Config.BaseUrl with the same path and api-key query. Then the static loader can fetch whatever base the test host sets up.

Rather than copying the test, I am turning it into a Theory with two InlineData cases: null for the default loader and typeof(StaticProjectLoader). The loader is passed into Begin. Begin probably needs to accept a Type, where null keeps the current default, and I still need to check how it installs the chosen loader. The test should show that both loaders produce the same menu from the same index, including the blank-thumbnail Web entry.